In the player's StageSelect000 scene, the lock button on a play-locked stage cannot be tapped the way a user taps it. Tests have to open the unlock window by calling StageSelectManager.playLockWindow.Open directly. That skips the real click path, so the tests do not prove that pressing the lock button works. PlayLockButton should take taps like the other scene buttons.

The scene table lists, for each scene, the components the player wires up. StageSelect000 already binds the world-page buttons (NextWorldButton, PrevWorldButton, the weekday buttons) and CreateStageButton through "=TouchMessage". PlayLockButton is not in that list, so a scripted "tap PlayLockButton.OnClick" has nothing to reach. The lock tests get around this by opening StageSelectManager.playLockWindow themselves. I will add "PlayLockButton=TouchMessage" to the same entry. This follows the pattern the other buttons use and keeps the button's own OnClick in the path, which calling the window directly does not.

The lock tests then tap PlayLockButton.OnClick and still expect the unlock labels and results, such as 45/36 stars and playLockStage = 60. The world-page test changes alongside. With 50 stages cleared, all of them fit on one page, so the test checks that nextWorldButton and prevWorldButton are both inactive. It also checks that a tap on the hidden NextWorldButton reports "not active" and leaves worldNumber at 0. That check relies on the tap command refusing inactive objects, which I still need to confirm in the player.